When I change the products' database connection from File → connection configuration in Tarsu's main window, Leggi Docfa's database (DBDocfa) keeps using the old connection until I restart the program. A connection saved in that window should take effect as soon as the window closes, so users don't have to guess that a restart is needed and don't end up working against the wrong database.

The click handler for that File menu item creates a LicenseManager.frmConfigureConnection, shows it modally, and stops there. The saved values only reach Tarsu.Dichiarazioni when InizializzaConnessioneDatabaseProdotti runs, which probably happens only at startup. So whatever the window writes to the registry (for example ConnessioneLeggiDocfa) has no effect on DBDocfa.NomeDataBase in the running process. The smallest fix is to call InizializzaConnessioneDatabaseProdotti right after ShowDialog returns. I'd rather do that than add a callback or event to frmConfigureConnection, since that form is in the license library and other products use it too. I'm calling it whatever the dialog result is, because rereading the saved values is harmless when nothing changed.

The existing test in ConfigurazioneTest, FinestraConnessioni_Trova_Pulisce_Riconfigura, calls InizializzaConnessioneDatabaseProdotti directly, so it can't catch this gap. It should instead go through the real path. First it clears DBDocfa.NomeDataBase. Then it creates Docfa.PathConverterPdf and sets a Comune on License.CurrentSerialInfo, which frmMain probably needs in order to load. It then opens frmMain and clicks ToolStripMenuItem4 under FileToolStripMenuItem, with a timer that closes the modal frmConfigureConnection. Finally it asserts that DBDocfa.NomeDataBase matches the Docfa database found two levels above Tarsu's. The summary comment should say that DBDocfa picks up the database once the window is closed.